The persisted requirement/detection model stores a registry key path but not which registry hive it belongs to. A key path alone is ambiguous, because HKLM and HKCU lead to different places. The model should record the hive alongside the key so rules can be rebuilt exactly.

This XPO-persisted class in AdminStudio.SCCM.Model already has a FileSystemProperty and a RegistryKey string, each backed by SetPropertyValue. Nothing captures the root hive, so a registry setting round-trips without knowing whether the key lives under local machine or current user. I want to store the hive as the SCCM SDK's own RegistryRootKey enum from Microsoft.ConfigurationManagement.DesiredConfigurationManagement. That is better than parsing a prefix out of RegistryKey or adding a free string, because the value then maps directly onto the DCM objects we hand to SCCM. It also follows the same pattern as the DetectionMethodType enum being added to ASCMInstaller.

XPO will probably persist the enum as an integer column. That means existing rows load with the default member, so I should check that the default is a sensible hive. Code that builds or reads registry rules still needs a look so it sets and consumes RegistryHive. A test should persist and reload an object with a non-default hive and confirm that both the hive and the key survive the round trip.